Our test helper for playing the game only lets tests start the game, find objects and click them. Per-level tests need more. They need to open any given level straight from the chapter screen with all the earlier levels already counted as done, and to drag a backpack item onto a scene object. They also need to check that the result window shows a win and that the level is recorded as finished. Without this, every level test has to repeat the same navigation and assertions by hand.

Right now the static Play helper has Start, Find and Click; Click asserts that PlayerLoop.Click hit something and then advances one frame. Level tests like LevelTests write the login-to-level path inline and call PlayerLoop.Drag with the backpack slot path themselves. That works for the guide level, but later levels are locked until the ones before them are finished. Clicking through every earlier level is not practical. So my entry helper goes through login and StartGame, then takes the ChapterProxy from the PureMVC facade. It looks up the LevelVO whose id is the logic class name, because LevelViewMediator resolves the component by Type.GetType(levelVO.id). It marks every entry of levelVOList before it as finished with TakeWhile, which needs System.Linq.

The button lives on Page_(index/6+1), which assumes six levels per page; that probably matches the chapter view's layout and is worth checking. After StartBtn and a frame, I find "<id>(Clone)" and return its T component so tests can poke the logic. Setting isFinish directly, rather than replaying levels, keeps each test fast. I should confirm the chapter view reads the flag when the page is built, not earlier. DragItem hard-codes the ItemPanel path under MainUI, as LevelTests does. Won checks both the Win child and levelVODic[id].isFinish, so a test fails if the window appears but the proxy never records the win. Tests should enter a later level this way and assert that Won holds after the winning sequence.